When a compound is created and no dialogue matches it by id or trait, the fallback picks the first catch-all dialogue even if its prerequisites are unmet, such as a patience minimum. This plays lines too early. The fallback should skip dialogues whose prerequisites fail.

In OnCompoundCreate, the exact-id lookup already requires CheckDialoguePrereqs. The final fallback, though, only checks compoundTriggers.Count == 0. A catch-all dialogue placed early in the list, for example one needing high patience, therefore wins over later eligible ones. The presentation and add-to-board handlers have the same fallback, so I'm adding the prereq check to all three and not just one. For presentations, the comment says something always plays. With the filter, that fallback can now return null if no catch-all dialogue qualifies, so that path probably needs a look.

In the existing rule test I'll put a catch-all OnCompoundCreate dialogue with prereqPatienceMinimum 99 at the front of the private onCompoundCreateDialogues list, using reflection since the list isn't exposed. Its text is "Not yet.". The "brick" reactions should still be the expected lines. If the fallback ignored prereqs, the unmet dialogue could be picked for compounds that fall through to the catch-all.